Where positions on the figure lie close together, their text labels are pushed downward one after another. A tight cluster ends up entirely below its positions, and the last labels drift far from what they name. Crowded labels should still sit at least one text height apart, but should stay centred on the positions they label. They should not creep past the start of the scale.

Today Spread walks the ascending positions once and sets each row to the larger of its own position and the previous row plus height. Nothing ever moves up. In a cluster the first text keeps its position, and every later one is shoved below the one before it. The whole group hangs under its positions, and the offset grows with the cluster's size. A second greedy pass upward would only shift the bias the other way. What I want is a least-squares-like placement: texts that would collide form a block of evenly spaced rows, and the block is centred on its positions.

So I keep a stack of blocks, each recorded as its first index, its count, and the sum of the top row each member would ask for (its position minus its offset in the block). A block's top is that mean, but never above ys[0]. When a new text arrives I merge it into the previous block while the previous block's bottom, top plus count times height, overlaps the new block's top. The merged sum shifts the newer members' requests by their index offset times height. A merge can expose a fresh overlap further back, so the loop keeps folding until the stack is consistent. Then I lay out rows block by block. An empty input yields an empty array without touching ys[0]. A test should check that close labels end up height apart, that they straddle their positions rather than trail below, and that isolated labels stay exactly on their positions.